Loading an environment can succeed or fail for the wrong reasons. If the oadecomp conversion exits with a nonzero code but writes nothing to its output, the load goes ahead as though it worked. If a caller passes in an error string that is not null, a good conversion is treated as a failure. Exceptions that carry no inner exception crash the error handlers instead of being reported. Parsing a dotted name can also keep table, database or environment names from an earlier call. Loads should report failures accurately, and each parse should start clean.

Right now the environment loader uses pErrorText as its success flag. After oadecomp runs, readEnv is set only if pErrorText is still null. That breaks in two ways. A nonzero exit code appends only the process's output lines, so empty output leaves pErrorText null and the failure counts as success. A caller that passes a non-null pErrorText never gets readEnv set, even when the conversion worked. I'm adding a local converted flag that is set only in the zero-exit branch and checking that flag instead of the string. The Win32Exception path never reaches that branch, so it stays a failure without relying on the text. I'm also setting pErrorText to "oadecomp failed for " plus textFileName on a nonzero exit, so the message is never empty and names the file.

Both catch blocks, the deserialize one and the one around configs.Read, call e.InnerException.Message without a null check. Any exception that has no inner exception then throws a NullReferenceException from inside the handler. I'm falling back to e.Message when InnerException is null. The configuration class has the same pattern in its deserialize and read handlers and gets the same guard, so the messages stay consistent.

The name parser splits pParseName on dots and fills findTblName, findDBName and findEnvName from the right. The fields are never cleared first, so "a.b" parsed after "x.y.z" keeps the old environment name. Clearing all three at the start of the method fixes that.

Tests should cover these cases. A nonzero exit with no output must leave readEnv false and produce a non-empty pErrorText. A successful conversion with a non-null incoming pErrorText must still read the environment. An exception without an inner exception must produce its own message. Parsing a two-part name after a three-part one must leave the environment name null.